The extract service builds its patient, clinical user and organisation dictionaries with explicit casts to the interface types (IPatientRecord, IClinicalUser, IOrganisation) on every Add call, even though the records already satisfy those types. The casts are noise, they trigger redundant-cast warnings, and they hide whether the compiler is actually checking type compatibility. I want these insertions to read cleanly, with no change in behaviour.

Each of the three loops does the same thing. If the key (PatientNumber.Value, UserInRoleGuid or OrganisationGuid) is already in results, it removes that entry, adds the new record and counts a duplicate. Otherwise it just adds the record. Both Add calls cast the record to the dictionary's value interface. If these casts are redundant, the record variables are already typed as something that converts implicitly to the interface. Dropping the cast therefore keeps the same overload and the same stored reference. It also means a later type mismatch fails at compile time instead of becoming an explicit cast that could throw at runtime. I still need to check the declarations of patientRecord, userRecord and orgRecord to confirm this. If any of them comes back as object or a base type, the cast is doing real work and cannot go.

I'm deliberately leaving the remove-then-add duplicate handling alone. An indexer assignment would be simpler, but it is a separate change and this one should stay purely cosmetic. The duplicates and count tallies stay exactly as they are. There is nothing new to test. The existing extract tests should still pass: a later record with a repeated key replaces the earlier one, and it is counted once as a duplicate.